The channel plan and auto-inspect profile editor still indexes alarms and thresholds through its own form-local enumerations. It also uses a modulation name for the 1.75 MHz carrier offset and the noise-floor prompt that does not describe analog NTSC channels. Profiles and plans written here should use the same alarm and threshold positions, and the same modulation names, as the shared settings library, so other tools read them the same way. NTSC channels should show the visual carrier in the frequency box and be asked for a noise floor before the plan is saved.

The form currently reads and writes `localProfile.profileAlarms[i].alarms` using `CHAlarms` indices. It reads `localThresholds[i].thresholder` using `CHThresholds` indices. Both are local to this part of the code. The settings library now has its own `TestType`, with RFLevel 0 through PostFecBer 6 and a trailing Count, and a `ThresholdType` for positions in `Thresholds.thresholder`. The older `Types` class loses its `TestType`. Files saved by the library are built with `(int)Types.TestType.Count` alarms and `(int)Types.ThresholdType.Count` thresholds. If this form keeps its own enums, nothing ties its positions to the library's, and an alarm written here could land in a different slot than the one another reader expects.

So I am replacing every `CHAlarms` and `CHThresholds` use with the library enums rather than keeping the local ones and hoping their values line up. Keeping them would mean two definitions of the same layout, free to drift apart. The mapping is mostly by name: VideoRFLevel becomes RFLevel, CNR becomes Mer, EVM becomes Evm, and Margin, PilotLevel and the two BER entries keep their meaning. On the threshold side, `RFLevel` becomes `ChannelLevel`, `CNR` becomes `Mer`, and `BERPre`/`BERPost` become `PreFec`/`PostFec`. The one non-obvious pair is `AVRatio`, which feeds the pilot-level alarm. It maps to `ThresholdType.PilotLevel`, which is what that alarm represents. I need to confirm the master settings fill that slot with pilot limits and not an audio/video ratio.

Three places use the indices, and all of them need the same swap. The loop copies thresholds into a new profile, once per entry of `DemodModeManager.GetAvailableModTypes(device.DeviceModel)`. The display routine fills the `a2v*`/`a1l*`/`a1uEVM` controls. The change check sets `saveProfile`. The BER limit stays built from the mantissa in `UpperWarn` times ten to the minus `UpperFail`; only the index names change. The change check still skips the BER controls, and the cancel path below it probably needs the same index swap, which I should check.

The modulation change is separate. Frequency handling adds 1.75 MHz to the typed value before storing. It compares against the stored value only once `alreadySubtracted` is set, and it only does this for one modulation type, currently `CommDigital`. The 55.250 example in the comment is an analog visual carrier, 1.75 MHz below channel centre. So the offset belongs to NTSC channels. The save path's `ContainsChannelType` check that triggers `CNFrequencyValidating(txtNoiseFloor)` is about a carrier-to-noise reference, which is also an analog measurement. Both switch to `ModulationType.NTSC`. The nearby comment still says "commercial digital", and it should be reworded to match the code.

Edge cases: the exact-equality comparison relies on the `(int)` truncation being the same on both sides. Both sides use the same expression with `Types.VelnoTraCulture`, so that stays consistent. Non-NTSC channels store the box value times one million, with no offset and no `alreadySubtracted` gate, and that path is unchanged apart from the modulation name in the test. Profiles saved before this change were written with the old local indices. If those numeric values differ from the library's, existing files will map fields to the wrong alarms. I need to compare the old enum values before deciding whether a conversion is needed.

Tests should pin down that a profile built with `TestType.Count` alarms round-trips with RFLevel limits in slot `TestType.RFLevel`, which the new settings tests already start on. I also want a check that copying thresholds puts `ThresholdType.PilotLevel` and `ThresholdType.Mer` limits into the pilot and MER alarms. Another check should confirm that an NTSC channel entered as 55.250 is stored as 57,000,000 while a QAM channel is stored unchanged. Finally, a plan containing an NTSC channel should require a valid noise floor before serializing.